The networking code in the player movement script, which covers the discovery broadcast, the device listener, the receive loop and the position sender, has accumulated redundant constructs. One is a string.Format wrapped around an already interpolated string, which would misbehave if the broadcast text or player name contained braces. Others are a parsed "0.0.0.0" literal, a throwaway MemoryStream allocated on every read, and a pointless interpolation of a string. Please tidy these up without changing what goes over the wire.

Today the broadcast builds its payload by interpolating broadcastMessage, name, localIP and localPort, then passes that result to string.Format as a format string. That second step does nothing useful. If the message or name ever contains a brace, string.Format can throw or mangle the text. So I drop the outer call and hand the interpolated string straight to Encoding.UTF8.GetBytes. The sender does the same kind of thing: it interpolates playersend, which is already a string, so I pass it directly.

In the receive loop, every time clientr.Available is positive the code allocates a new MemoryStream, copies the bytes just read from buffer into it, and then calls ToArray to decode them. Encoding.ASCII.GetString has an overload that takes an offset and count, so decoding buffer from zero up to bytesRead gives the same string with no extra allocation or copy. I considered keeping a single reusable MemoryStream to gather fragmented messages, but the current code never gathers across reads, so doing that would change behaviour rather than clean it up. Partial or merged messages are therefore handled exactly as they are now.

For the listener, IPAddress.Any is the built-in equivalent of parsing "0.0.0.0" and reads more clearly.

Nothing else needs to change. A test should check that the broadcast bytes for a name containing braces come out verbatim as message:name:ip:port. It should also confirm that a received chunk decodes to the same string as before, including when bytesRead is smaller than the buffer length.